A ward stone engraved with a rune, such as Ingwaz, sits in the player's bag, but nothing checks what happens when the player uses it from there. Using the stone from a hotbar key or with a right click in the bag should put the player straight into placement with the enchanted ward stone as the only piece. One click should place a ward that carries the stone's rune and take the stone out of the bag, and the player should then leave placement mode. Without coverage, this everyday path to setting a ward could break unnoticed.

The game-side behaviour is already in place. `Give` engraves a stone with a rune, and `FindIn`/`CountIn` locate and count stones in an inventory. A placed ward is a piece with a `MagiaWardGunPieceHost` component and stores its rune in the ZDO under the key that `MagiaWardGun.KGun` exposes. What this file lacks is an end-to-end check of the bag flow. I mean the real input path of `UseItem`, then the placement hammer, then a mouse click. That path is separate from any direct placement API a test could call, and it is the one players actually use.

The test gives the player an Ingwaz stone and asserts the bag holds exactly one. It uses the stone with `UseItem`, lets a couple of frames pass, and asserts `InPlaceMode`. Then it presses Mouse0 through `Play.Line` and waits a few more frames. To find the new ward, I snapshot the existing `MagiaWardGunPieceHost` objects beforehand and exclude placement ghosts, because the ghost carries the same component. I believe the ZDO stores the rune as rune + 1, so that 0 can mean unset, and I read it with default 0. That detail is worth checking against the writer. After placement the stone count should be 0 and place mode should be off. That last check is what "one piece" means in practice: the hammer is single-use.

Cleanup has to hold even when an assertion fails. In a finally block I destroy the ward through `ZNetScene`. I remove any custom-data keys that `Give` or placement added, comparing against a snapshot taken earlier. If the stone is still in the bag, I unequip it first in case it is still equipped, then remove it. A couple of frames let that settle. Other tests in the file depend on a clean player.